The sanitary price export and import in the sanitary browser no longer build against the current progress window. They call SetPercent and SetTitle, which that window does not offer. Its members are SetProgress and SetInformative. The file also imports the Localization and Loading namespaces, which it does not need. The export and import should build again and keep the same progress behaviour.

Today the code drives a static `loading` window in three places. Export resets it to zero, shows the EXPORT_SANITARY_PRICES string and opens it over the form. Import does the same with IMPORT_SANITARY_PRICES and subscribes `Loading_PercentDone` to `DrametroPriceCsv.PercentDone`. That handler forwards each percent to `loading.SetPercent`. The progress window these calls rely on now exposes `SetProgress` for the bar and `SetInformative` for the message text. The old names fail to compile. The using directives for `Priteza.Framework.Localization` and `Priteza.Framework.Loading` are probably left over from before, since `DrametroResourceStrings` and the loading type resolve without them. I will check that before removing them.

I could add shim methods with the old names to the loading window. I prefer to rename the call sites, because the new names describe what each call does and a shim would keep two names for one action. The order of calls stays the same: reset the progress, set the text, then show. The handler keeps its signature. Neighbouring files in the sanitary browser need the same cleanup of unused usings. A test should check that export and import each start at zero with their own message and that reported percents reach the progress bar.